The card-layout code in the trader contracts list names the index that decides a card's vertical position `column`, although the comments and the math treat it as a row. The name misleads anyone reading or changing the layout. It should say what the value is, with no change in behaviour.

Right now the index is taken from `Shown.Count`, so it counts only cards actually created, and a contract skipped for a missing item leaves no gap. That index feeds the y component, `column * -spacing - x`, while x stays fixed at half the leftover width between `_listRoot` and the card. The cards therefore stack vertically, and the nearby comments already speak of a row index and describe card 0 at (10, -10) and card 2 lower down. Only the variable name `column` disagrees with the layout.

I am renaming the variable to `row` in both places it is used: where it is declared and in the `anchoredPosition` calculation. This is a pure rename, so positions, spacing and the skip behaviour stay exactly as they are. A layout test could pin down that the nth created card sits at y = n × -spacing - x and that a skipped contract leaves no gap. That test would pass both before and after the rename.